The store screen is only a declared stub right now. Players have nowhere to spend the money they earn by completing sublevels. They should be able to buy each store item once and raise each bonus one level at a time, up to level 3. A purchase the money does not cover should be refused and leave the profile unchanged. Whatever is bought must be saved with the profile so it survives a reload.

The profile manager already knows how to price an upgrade. GetUpgradePrice returns the bonus's PriceL2 when the current level is Level1, and PriceL3 otherwise. ExistBonusToUpgrade uses it to answer whether some bonus below level 3 is affordable. But nothing actually spends money. A store screen drawn with GUILayout needs two operations that check, deduct, mutate and save in one place, each returning whether it happened so the UI can play a buy or refused sound. I'd rather put these in the profile manager, next to the existing Save(profile) pattern, than let the state edit Money, ItemList and BonusLevel itself. The state also has to show prices on its upgrade buttons, so GetUpgradePrice becomes public instead of duplicating its logic.

Edge cases matter here. An item already in ItemList is refused, so it is bought only once. A bonus at Level3 is refused before pricing is consulted, because GetUpgradePrice would otherwise return PriceL3 for it. The money check is strict greater-than, so an exact balance still buys. On refusal nothing changes and nothing is saved. Level + 1 relies on BonusLevelType values being consecutive, which probably holds but is worth a look. A test should buy an item and an upgrade, try an unaffordable item and a repeat purchase, then reload the prefs. It should assert the remaining money, the single item in the list, and the changed and unchanged bonus levels.